Cards that grant mana when a player's turn begins lose that mana right away, because the turn's mana increment and refill runs after the begin-turn event and overwrites it. The start-of-turn bonus mana should survive the refill so those cards actually work.

Right now the turn routine calls Board.Get.BeginTurn, then immediately propagates the BeginPlayerTurn event. After that it iterates IncrementAndRegenMana on the player infos. Any card behaviour reacting to BeginPlayerTurn by adding mana runs first. The regen that follows then probably resets mana to the new maximum, so the bonus is lost. The fix is to move the event propagation after the increment/refill loop, and to leave a comment saying why the order matters. I keep BeginTurn first, since it sets the event owner the turn event relies on. The game-over check stays after both steps.

Other listeners of BeginPlayerTurn now see already-refilled mana. I still need to look through card behaviours that read mana on that event. The class summary should describe the new order. A test should give a card a start-of-turn mana bonus and assert that mana after the turn start equals the refilled amount plus the bonus.